The report helper decides too late that a daily report is due. Its "next day has begun" check lands two calendar days after the search start, so reports wait an extra day or are never produced. It should treat the day right after the search start as the boundary.

Two places in ReportHelper compute the start of the next day by calling GetBeginOfNextDay on minTimeToSearchForReport.AddDays(1). The existing comment admits that this moves two calendar days ahead. One place is the branch taken when dailyReportInterval.HasNoValue. The other is the later nextDayBegin2 computation. Both compare the result with currentDateTime and return Maybe.Nothing when it is at or after now. The extra AddDays(1) therefore pushes that cutoff a day too far, and a report whose day is already complete is treated as not yet due. The fix is to pass minTimeToSearchForReport straight to GetBeginOfNextDay in both places, since that helper already moves to the start of the following day. I will also fix the comment. Changing only one call would leave the two paths inconsistent, so both change.

Edge cases: a minTimeToSearchForReport that sits exactly at midnight. GetBeginOfNextDay probably still moves a full day forward there, but I should confirm this from its implementation. There is also the boundary where nextDayBegin equals currentDateTime, which still returns Nothing because the comparison is >=. Tests should set the current time just before and just after the start of the day following the search start, with and without a daily interval.